Managed implementations of the Windows.Storage.Provider search handler interfaces cannot be handed to Windows as COM objects. IStorageProviderSearchHandlerImpl and IStorageProviderSearchHandlerFactoryImpl each expose a Vtable property that points at a Vftbl field, but nothing defines or fills that table. The search handler also has no native entry point for Find, and the factory has none for CreateSearchHandler. Both need a complete, correctly ordered IInspectable-based vtable so that apps implementing cloud-provider search can return these objects to the OS and have every method reach the managed code.

Right now, in both IStorageProviderSearchHandlerImpl and IStorageProviderSearchHandlerFactoryImpl, the Vtable getter returns Unsafe.AsPointer(ref Vftbl), but neither class declares a Vftbl field. The search handler class already has one exception-mapping thunk, probably the ReportUsage_1 entry. It has nothing for Find, and the factory has no thunk at all. The neighbouring Storage.Provider impls, the suggestions handler, its factory and the handler factory, are in the same state and need the same work. I am doing them together so that every type in this group follows one pattern.

For each interface I am declaring a private sequential struct. It lists the six IInspectable slots in order (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface methods in metadata order. The search handler gets Find_0 and then ReportUsage_1. The factory gets CreateSearchHandler_0. All slots are unmanaged MemberFunction function pointers. The static field holding the table is marked FixedAddressValueType, so the address that Vtable hands out stays stable across GC. A static constructor copies the IInspectable part from IInspectableImpl.Vtable and then assigns the method slots. I am not hand-copying the six base pointers. The base block is simply reinterpreted as IInspectableVftbl and copied in one assignment. That keeps it in sync with whatever IInspectableImpl provides, and it only works if the first six fields match that layout exactly.

The signatures have to match the ABI. Find takes an options object and writes an out interface pointer. ReportUsage takes the StorageProviderResultUsageKind enum by value, two pointers and an ABI.System.TimeSpan. CreateSearchHandler takes an HSTRING and writes an out pointer. If a slot is misordered or mistyped, native callers will call the wrong method or corrupt the stack without any error. That is why I am spelling out each delegate* type rather than using a generic void* slot.

Each new thunk is UnmanagedCallersOnly with CallConvMemberFunction. It clears *__retval first, so a failure never leaves garbage in the out pointer. It then resolves the managed object through ComInterfaceDispatch.GetInstance and calls the method. Find converts its argument with StorageProviderSearchQueryOptionsMarshaller and its result with StorageProviderQueryResultSetMarshaller. CreateSearchHandler converts the HSTRING with HStringMarshaller and returns the interface through WindowsRuntimeInterfaceMarshaller<IStorageProviderSearchHandler>. Both hand ownership to the caller with DetachThisPtrUnsafe and return 0. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller, because exceptions must never cross the native boundary. I still need to check how a null managed result marshals; it should come back as a null pointer with S_OK.

There is one oddity. The existing catch block in the search handler names Exception and RestrictedErrorInfoExceptionMarshaller without the global:: prefix, relying on usings. The new thunks use fully qualified names. That is harmless, but the file's usings probably need a look to confirm the older code still resolves. The other Storage.Provider impl files, along with anything else that references these Vtable properties, such as interface entry registration for ComWrappers, probably need checking so that the IIDs line up with these tables.

A test should implement IStorageProviderSearchHandler and IStorageProviderSearchHandlerFactory in managed code and marshal each instance to a native pointer. It should then call the slots by index through the vtable. Slot 6 should invoke Find or CreateSearchHandler with correctly converted arguments, and slot 7 should reach ReportUsage. The test should also confirm that a thrown exception yields a failing HRESULT with a zeroed out pointer, and that QueryInterface and AddRef/Release on these objects behave like any other IInspectable.